Throughout the diagram context menus, the tree and the helper panel, every localized caption is read through two fields with opaque names. Nothing in those names says which one is the resource lookup and which is the culture, so reading or reviewing any menu setup means tracing back to the constructors to find out. The helper panel also keeps its current table record in a similarly unreadable field. These fields should have clear, descriptive names in every file that uses them. Behaviour must not change: the same keys, the same culture, the same captions and shortcuts.

Today each diagram context menu caption is set the same way: the item's Text is assigned from BBABABBB295.GetString with a "DCM_" key and BBABABBA296 as the second argument. The Tree constructor shows what these are. It stores inResourceManager into BBABABBB295 and inCultureInfo into BBABABBA296, and then uses the pair to fetch the stereotype delimiters and the new-diagram captions. The helper panel constructor does the same assignment, and it also writes its Helper source marker into BBABAAAA302.BAAABAAA5494. In this file alone there are dozens of GetString calls across the general, business and UML shape menus, and every one carries both names.

The problem is readability rather than behaviour. The names say nothing about what the fields hold, and because they are used together on nearly every line that sets a caption, they make these long setup methods hard to scan. I want to rename them to resourceManager and cultureInfo, and rename BBABAAAA302 to currentRecord, in the helper panel, since that object is the record the panel's table instructions are attached to. The declarations probably live in a base class shared by these forms and controls, because several separate files reach the same pair without declaring it. I still need to look at where they are declared and change them there.

The repetition suggests another route. I could wrap the lookup in a small helper that takes only the key, which would shorten every caption line. I'm not doing that here. It would touch the same lines, but it would also add a new method to the shared surface and change how every call reads, so a reviewer would have to check semantics as well as names. A pure rename keeps each call identical in meaning. The key strings, the culture argument, the click handlers, the shortcut keys and the image calls all stay as they are, so the only question a reviewer has to ask is whether the rename is complete.

I need to watch for collisions. The constructors take their parameters as inResourceManager and inCultureInfo, so the new field names don't shadow them and the assignments still bind to the fields. The field cultureInfo differs from the CultureInfo type only by case, which C# accepts. I should check that no method in any of these classes already has a local or parameter called resourceManager, cultureInfo or currentRecord. If one does, it would silently capture the reference instead of the field, and that would still compile. The designer-style file that writes through this.theNewItemMenuItem and similar members also uses the old names, so it has to change in step with the rest.

The other files all need the same treatment: the new-item and new-link menu builders, the Tree constructor and its context menu items, and the helper panel's InitializeHelperSettings. Every use of the old field names has to go. If any file is missed the build fails, which at least makes an incomplete rename easy to spot. The comments in this file describe the keys and how the menus behave rather than the field names, so they can stay as written.

A test should pin down that the captions still resolve. Building a Tree and the diagram context menu under a non-default culture, it should check that items such as the benefit, requirement and UML shape entries carry the text for their DCM_ keys and not null. It should also check that the shortcuts, such as Ctrl+B, Ctrl+R, Insert and Ctrl+Insert, are unchanged, and that the helper panel still tags its record with the Helper source.